On the expedition select screen, tapping a button very quickly, before the later buttons have finished their delayed setup, throws an error. The expedition then fails to load. An early tap should load the chosen expedition, and every other button should stay untappable.

When an ExpButton is tapped, it finds every ExpButton and disables each one's _Collider, so only the first tap moves on to the next scene. But _Collider stays null until a button's delayed setup has run. If "Exp 1" is tapped before "Exp Button 2" has been set up, the loop dereferences a null _Collider. That throws before the one-second scene change is scheduled, so nothing loads. I could skip buttons whose _Collider is still null, but then those buttons would stay tappable once their setup finishes. So I'll take the collider straight from each button's _Dino via GetComponent<Collider2D>(), which is probably the same object the delayed setup later assigns. I still need to check that _Dino is assigned from the start.

The test loads select_exp and runs 0.15 seconds, which should fall before the later buttons' setup. It then taps "Exp 1" and runs 0.1 seconds. It asserts that Exp Button 2's _Collider exists and is disabled, which checks that setup picks up the same disabled collider. Finally it runs 2 seconds and expects exp_1 to be active with no engine errors.